When A sends to its downstream links, the completion results are not reliable. A quick burst of sends while earlier acknowledgements are still being checked should give every send exactly one Success. A send that fans out to two downstream links, each acknowledging, should raise OnSendCompleted once, with Success. Callers count these events to track delivery, so any lost, wrong or extra result misleads them.

Every SendToDownStream call is probably recorded as pending until an acknowledgement arrives or a timeout check gives up on it. Two cases probably go wrong. First, the timeout check walks the pending sends while new sends are being added, so under a burst an entry can be skipped, reported wrongly, or break the walk. Second, with several links the pending entry is probably not removed atomically, so each acknowledgement can raise OnSendCompleted again. The fix should make removal the single point where a send completes: whoever removes the entry first, an acknowledgement or the timeout, raises the event, and later acknowledgements for that id do nothing. Locking around each event would still leave the double completion, so that alone is not enough. This also has to hold on the callback path. There, eleven pending sends with only the last acknowledged should give ten TimeOut results and one Success.

In the single-link test I add a burst of 30 sends after the first two. The test waits for exactly 32 results and checks that all are Success. In the fan-out test I subscribe to OnSendCompleted and wait for one result, which must be Success. Single() fails if a second result has already arrived. It cannot catch a late duplicate, though, so the removal logic has to carry that guarantee.